The bookings controller no longer builds against the current shared libraries. The connection from the SQL helper is no longer an OLE DB connection, the ADK wrapper's `Api` has to be brought in differently, and the set-printed mode options in the Logistik2s config have different names. The email and fax modes are gone. The controller needs to compile and behave as before on top of these.

Separately, searching bookings on a specific field with a blank search value returns nothing for most fields. A blank value should return all bookings, whichever field is picked.

The bookings query builds its SQL and parameters through `GetBookingsHelper`. It runs them with an `OleDbCommand` and an `OleDbDataAdapter` on `SQLHelper.Connection`, then fills a table named "Orders". The other controllers that query the database go through the same helpers. They are moving from `System.Data.OleDb` to `System.Data.Odbc`, so the connection is probably an ODBC connection now. An OLE DB command cannot run on it. I switch this file to `OdbcCommand` and `OdbcDataAdapter`. ODBC also binds `?` placeholders by position, so the order of the SQL text and the parameter list still matters in the same way. I still need to check what `GetBookingsHelper.GetParameters` returns. If it still builds OLE DB parameter objects, `AddRange` on an ODBC collection will fail, and that helper has to switch as well.

The `AdkNet4Wrapper.Api` import is a plain namespace using. The members used from it only resolve if `Api` is imported as a type with `using static`, so I change it to that. The same pattern shows up for `Logistik2sConfig` elsewhere.

In the config, the set-printed mode `None` is now called `Never`, and `DestinationEmail` and `DestinationFax` no longer exist. Both switch statements on `BOOKING_SET_PRINTED_MODE` have to follow. One is in the create path and one is in the later path. `Never` does nothing. `Always` calls `Booking.SetPrinted` with the document number. Everything else falls to `default`, which throws "Not implemented …". In the first switch that exception lands in the surrounding catch, so the booking stays created but is not marked printed. I keep that flow and only reword the comment, because it no longer names email and fax.

The search widening has a real bug. The code only turns a blank search into `TGetBookingsSearchFields_All` when the field is exactly `TGetBookingsSearchFields_SearchField`. Any other specific field with an empty or whitespace value goes through as a search for an empty string, which the comment above admits matches nothing useful. The intent in that comment covers any specific field, so I flip the check. Whenever the field is not `All` and `string.IsNullOrWhiteSpace(req.SearchValue)` holds, I widen to `All`. One side effect: `req.SearchField` is cast straight to the enum, so a blank search with an unknown numeric field is also widened. That seems acceptable, and arguably better than building parameters for a field the helper may not know. A non-blank value still keeps the chosen field.

Tests should pin down the following:
- A blank or whitespace value with each non-`All` field returns the same rows as an `All` search.
- A non-blank value still filters on the chosen field.
- The ODBC path returns a filled "Orders" table with parameters bound in order.
- For printed modes, `Never` leaves the booking unprinted and `Always` marks it printed.

It is also worth checking how stored settings that still hold an old mode or filter name load, because they may now fail to parse or fall into the throwing branch.